The Profile and ApplicationInstance accessors on this page are hard to read. They are buried in redundant casts through object and a needless HttpContext cast. They should read as plain typed casts of the current context's values, matching the cleanup of similar casts in other pages, with no change in behaviour.

Right now the Profile accessor casts this.Context to object, then to HttpContext, reads Profile, casts that to object, and only then casts to DefaultProfile. ApplicationInstance does the same chain to reach ASP.global_asax. The detours through object and the re-cast of Context add nothing. Context is probably already typed as HttpContext on a page, and a direct reference cast from the property's declared type to DefaultProfile or global_asax is legal on its own. So I can shorten each to a single cast on this.Context.Profile and this.Context.ApplicationInstance.

I'll keep them as explicit casts, not `as`. That way a wrong runtime type still throws rather than quietly returning null, so behaviour is the same. The `new` modifiers and return types stay as they are. Other pages get the same treatment for redundant object casts, so the style stays consistent. No test should change. A page that reads Profile or ApplicationInstance should build and behave exactly as before.